The first-time-use walkthrough always shows the same ftu1, ftu2 and ftu4 panel images, whatever language the app runs in. Those images probably carry text, so users of other languages see images that do not match their locale. The walkthrough should pick the image that fits the user's locale for each image panel.

Today GetPanels resolves three IFTUImagePanel instances and sets each PanelImage through Utils.GetFTUPath with useRelativePath: true, passing only the file name. The third panel, IFTUPanel3, is not an image panel. Nothing in that call tells the helper to pick a locale-specific image, so the same file comes back in every language. I need GetFTUPath to take a localeDependent argument that resolves the file under a per-locale location. I am not keeping a separate relative-path switch at this call site. That helper lives in Alsarel.UI.Common.Controls, and its signature and how it picks the locale still need a look. Any other callers that pass useRelativePath will have to move to the new parameter.

The edge case that matters is a locale with no image of its own. The helper should probably fall back to a default image rather than give back a path that does not exist, and I'll check that it does. The panel order and the count stay the same. A test should pin down that, for a given culture, the path returned for "ftu1.png" points at that locale's image, and that an unsupported culture falls back to the default.